Several small wrappers in Module1 hold their arguments in local aliases that serve no purpose. The navigation and icon constructors (ConstructGtWithNavigation, ConstructGsWithNavigation, ConstructGrWithNavigation, ConstructFpWithIcons) copy `_Func` and the processor or container pointer into locals before forwarding them. The two iso-axis fix destructors copy `obj` into `fix`. This makes the code harder to read and review, and it differs from the simpler style the pass-through helpers elsewhere in Module1 are moving to. Each of these methods should forward or use its parameters directly, and behaviour and signatures callers rely on must not change.

Right now each of the four constructor wrappers declares a `func` local and assigns `_Func` to it. It also declares an `argument` local set to the incoming `processor` or `container`, and builds a default `_One_then_variadic_args_t` tag. It then calls ojb, ojc, ojd or ojm with the `self` pointer cast to the matching NativeBlock type, the tag, and the two locals, and returns `self`. The locals are plain copies of pointer parameters. Nothing reads or writes them apart from that one call, so they add lines and no meaning. DestroyIsoAxisTranslateFix and DestroyIsoAxisRotateFix do the same thing: they copy `obj` into `fix` and then null-check it, call omx or omy, and call delete with a size of 56.

The fix is simply to drop the indirection. In the constructors I pass `_Func` and `processor` (or `container`) straight to the native call. I keep the tag local, because it is a real value that gets constructed and passed, not an alias. In the destructors I rename the parameter from `obj` to `fix`, so the body reads the same and needs no other edits. I could have kept `obj` and rewritten the body to use it. Renaming to `fix` is less churn and describes the pointer better. In C# a parameter name matters only to callers that use named arguments. Any caller passing `obj:` would stop compiling, so I still need to search for named-argument uses of these two destructors. I expect there are none, since these are internal helpers.

This is behaviour-preserving. Copying a pointer into a local and passing the copy is identical to passing the original. The argument order to ojb, ojc, ojd and ojm stays the same, with the func pointer before the processor or container. The pointer casts on `self` and the `return self` are untouched. In the destructors, the null check still guards both the omx/omy call and the delete, and the size stays 56ul. A null `fix` still does nothing. I have to be careful to keep each constructor's native target unchanged: Gt with ojb, Gs with ojc, Gr with ojd, Fp with ojm. The cast types must stay paired the same way: NativeBlock114Size16, 115, 10 and 112.

The same cleanup is being done in the other Module1 partial file. There the PassThrough helpers for StdPointerAat, TFDocRegenContext and Operation3DBase return their argument directly instead of going through a `ptr` local. This keeps the two halves of the partial class consistent. Other near-identical wrappers in this file probably still have the same pattern, and they are worth a look later. I am limiting this round to these six methods.

No new behaviour needs testing, but the existing coverage should confirm that nothing moved. For each constructor, a test should check that the native routine gets the same func and processor or container pointers the caller supplied, and that the returned pointer equals `self`. For the destructors, one test should check that passing null touches nothing, and another that a non-null fix is torn down and released exactly once. A successful build plus those checks is enough to show the rewrite is neutral.